In the garage, an owned car that loads with a saved body or rim colour turns transparent black when the paint menu is closed without saving. A closed menu should leave the car looking exactly as it was saved, with the same colour, gloss and metallic. Separately, a saved top speed upgrade level is read and then lost. A car already at the top level should report the upgrade as completed, not offer it again.

When SetupCar loads a car, it builds bodyColor from the saved RGB in the branch that finds a saved body colour and applies it with setBodyColor. It builds rimColor the same way from the saved rim values. But previousBodyColor, previousRimColor and their gloss and metallic partners are only captured at saveBodyColor and saveRimColor. resetBodyColor and resetRimColor restore from those fields. So when a player opens paint on a freshly loaded owned car and closes without saving, the reset writes back whatever the fields held before, probably the default Color, which is transparent black. The fix is to seed the previous values right where the saved colour is loaded, in both the body and rim branches, copying the already-loaded gloss and metallic along with the colour. I prefer this to changing the reset methods to guess a fallback, because "the last saved state" should simply include the loaded state. I'm also updating their summaries to say so. I'll confirm that gloss and metallic are read before these points.

The top speed problem sits in the same load routine. Engine, torque, acceleration and brake levels are copied from their saved values, but topSpeedUpgradeLevel is not, even though savedTopSpeedUpgradeLevel exists. I'll add that assignment. Tests should cover both cases. Closing the body menu on an owned Coupe should keep its saved colour and gloss. Closing the rim menu should keep the saved rim colour with non-zero alpha. A saved top speed level of 3 should produce "Top Speed upgrade completed.".